Log calls across the codebase pass the log level as a bare number, such as 8u, 1u, 1 or 2. In this named-pipe handler, every failure to parse a workflow command is written with a literal 8u. A reader cannot tell which level that means without looking it up. A typo in a number goes unnoticed, and if the level values ever change, every call site silently means something else. Each log call should state its level by a readable, named level that LogOutput itself defines. What gets logged and when should stay exactly as it is.

Each catch block in this handler parses one kind of incoming SHCNamedPipeDataObject, such as WorkflowRequest or PushWorkflowRequest. On a parse exception it awaits LogOutput.GetInstance().WriteAsync with Event.WorkflowCommandParseFailed, an empty message, the literal 8u as the level, null, and the exception wrapped by ObjectContainer. The trouble is the 8u. Elsewhere, callers use 8 for failures, 1 for method-trace entries such as LogStart, and 2 for debug output. That meaning lives only in people's heads, and the same level appears as 8u in one place and plain 8 in another.

I am replacing the literal with LogOutput.TypeCritical, the same name the other updated call sites use for their 8 and 8u failure logs. TypeMethodTrace and TypeDebug take the place of 1 and 2. The level belongs to LogOutput, so naming it there keeps one source of truth. I am not turning the level into an enum parameter, because that would change WriteAsync's signature and touch every overload, including the one in the Mac libraries that takes a LogCode instead of a string. The constant has to be usable both where callers wrote 8u and where they wrote 8. Its declared type and value still need a check, so that overload resolution does not shift to a different WriteAsync.

In this file all four parse-failure catches change the same way, and nothing else in them changes. The same replacement has to reach the other WPF PushScan classes and the Mac library call sites. A test should pin down that TypeCritical, TypeMethodTrace and TypeDebug equal the old numeric values. It should also check that a simulated parse failure still produces a record at the critical level with the exception attached.